The stock movement tests for program 9861 do not enter rows the way a user does. They write rows straight into the screen's data table, call the quantity check by hand, and dispose the form instead of closing it. As a result they never exercise the grid's clicks, its dropdown lists or the close-time validation, and they check lot data that the user cannot type while parameter 920 hides the lot columns. The tests should fill rows through the grid's cells and lists and close the screen normally, failing if any message appears along the way.

Today `Digita` adds a complete row to the `Movto` table of the form's `ds` dataset: product E43MV, stock 1, location 43, the operation, the quantity, document AJ43, lot L43MV and two dates. It then points the `c1TDBGridMovtoEstoque` row at that row and calls `VerificaQtdeEstoque` through reflection. The save test checks three tables (`esto_estoque`, `esto_produto_pilha`, `esto_lote`) and the ledger's last row including `lote_fabricacao`. It ends with `tela.Dispose()`, and its comment explains why: closing validates the grid's current row, which came back null once the grid was empty. The refusal test adds a row and then blanks `operacao` in the table.

None of this goes through the grid. The cell clicks that open the product, stock, location and operation lists are never fired. Nothing is typed into an editing control, and the screen's own checks run only because the test calls them. The lot values are also written in even though parameter 920 hides the lot columns, so a user could never enter them. The test proves the save path over data a real user cannot produce, and it skips the close path entirely.

I want the rows entered through the grid. A `Clica` helper focuses the grid and finds the column whose `DataPropertyName` matches the field, ignoring case. It sets `CurrentCell` and raises `OnCellClick`. `Escolhe` clicks a cell, asserts that the named `C1TrueDBDropdown` is visible, finds the list row whose first cell equals the code, and double-clicks it. `Digita` clicks, calls `BeginEdit` and sets the editing control's text. `Lanca` uses these on the grid's last row (`Rows.Count - 1`) to pick product, stock, location and, when given, the operation. It then types the quantity and document, all inside `Tela.Responde`, and asserts that `Tela.Mensagens` is empty. Operations and quantities become strings because they are now picked and typed, not assigned. I could have kept writing to the table and only fired a few events. That still skips what the user actually does, and it would keep hiding problems in the dropdowns or editing controls. The bank places test is being moved to the same click-and-type helpers, so the two read alike.

Because lots are hidden, the save test stops reading `esto_lote` and drops `lote_fabricacao` from the ledger string. It is renamed to say it posts to the stock and the ledger. The stock and location totals must still rise by 7 (12 in, 5 out), the ledger's last row must be the S exit of 5 with its document and observation, and the balance must be the stock plus 7. The `Movto` table must be empty after saving.

Closing becomes `Tela.Responde(tela.Close)`, followed by checks that no message came up and that `IsDisposed` is true. This pins down that the emptied grid's row validation no longer trips on close. If it still fails, the test should show it, not hide it. The refusal test closes the same way.

For the refusal case, I pass no operation to `Lanca`, so the operation is never picked. I then read row 0 of `Movto` to check the column error. The entry itself must still raise no message; only `btGravar_Click` should produce "Houve erros na validação. Favor corrigir antes de gravar" and the error "Falta informar a operação do estoque" on column 3. One thing still needs a look: whether the grid appends its new row at the index I assume after each entry, since `Lanca` always takes the last row.